ClientBillUtils is moving out of the CarpaClient.Common namespace into CarpaClient.Vch. Report pages still refer to it by its old fully qualified name, which breaks the client build. The reversal check that blocks red-reversing bills that already have an accounting voucher must keep working after the move.

In this report page, the red-reversal path reads vchcode and calls CarpaClient.Common.ClientBillUtils.IsVchcodeFVchcode(vchcode, vchtype). If that returns true, it shows "该单据已生成会计凭证，不能红冲！" and returns. Once the helper lives in CarpaClient.Vch, that fully qualified reference no longer resolves. I'm keeping the fully qualified call and pointing it at CarpaClient.Vch.ClientBillUtils. That mirrors how the sibling report files are being edited, and it keeps the namespace visible at the call site. I'm also adding a using for CarpaClient.Vch so any unqualified use of the helper in this file still compiles. The file also imports CarpaClient.Common, and I can't rule out a ClientBillUtils remaining there as well, so the explicit qualification guards against an ambiguous reference.

Nothing in the logic changes. The arguments stay the same, and the comment still notes that vchtype must match the current tab. The other report files that call GetDlyName, GetAuditData, CheckMutiKtype, IsSLKtype, detailDisplay and GetBillMixQty need the same retargeting. The main check is a clean build. Beyond that, a test should confirm that reversing a bill with an accounting voucher still shows the message and stops.